Across the battle skill classes, the `Update` override misspells its first parameter as `pahse` instead of `phase`. The same misspelling appears in the XML doc comments, in the `UpdateFlow` calls and in the `CommonPlayLogSetting` calls that use it. It makes the code harder to read and search, and it is easy to copy into new skills. I want the parameter spelled `phase` everywhere it appears in these skill classes, including the doc comments, with no change in behaviour.

In this file there are three classes under the `Battle.Skill_0671` namespace that override `Update(PhaseBase pahse, Player current_player, Player target_player)`. The first passes `pahse` into `m_EnergyToDrop.UpdateFlow` and into `pahse.CommonPlayLogSetting(retLog)`, where logs other than skill logs are handed back to the phase for normal handling. The second does the same through both `m_EnergyToDrop` and `m_EnemyEnergyToDrop`. The third only forwards it to `base.Update`. Each doc comment also says `<param name="pahse">`, so the documentation repeats the typo.

The cause is a single misspelled parameter name that recurs across the skill classes. The other skill classes, such as 0678, 0576, 0572, 0577, 0568, NA_0144 and NA_0182, have the same `pahse` in their `Update` signatures and in their `UpdateFlow` and `CommonPlayLogSetting` calls. So I fix it as a rename in every such file and not only here. A partial fix would leave the inconsistency in place and invite the next copy.

I do the rename by hand, or with a rename tool, within each method body, and I don't add any alias or wrapper. In C#, parameter names are local to the override. The base `Update` keeps whatever name it declares, and overriding with a different name compiles fine. The one place a name matters to callers is named arguments. If some caller wrote `Update(pahse: ...)` against the base method, renaming the overrides would not affect that call, because named arguments bind to the static type's declaration. Whether the abstract base declaration itself says `pahse` still needs a look; if it does, I rename it too and grep for any `pahse:` named-argument usage.

The edge cases are mechanical. Every use inside a method body must be renamed, or the build fails on an undefined identifier, so the compiler catches any miss. The `<param name>` tags have to match the new parameter name, or the documentation checker may warn. I also check that no method already has a local called `phase`, which would collide; in the bodies I can read, only the parameter uses that name. The two `UpdateFlow` signatures, one taking the state info and one taking players as in the `m_LifeToDrop` case in 0577, are unaffected, because only the argument's name changes.

No behaviour changes, so a test only needs to pin down that nothing shifts. The project should build cleanly, and the existing battle and replay tests for these skills should pass unchanged. That covers the energy drop flows, the opponent-selection timeout path through `RandomCardSetFinish`, and the routing of non-skill logs to `CommonPlayLogSetting`. A final search for `pahse` across the project should come back empty.